The storage interface spells its refresh methods "Refres…" (for location, wanted Pokémon, lure and gym data), and a card property is spelled "DirationInMinutes". These misspellings make the code awkward to read and search. They should be corrected to proper spelling everywhere the names are used.

Right now IParseStorage declares RefresLocationDataAsync, RefresWantedPokemonDataAsync, RefresLureDataAsync and RefresGymDataAsync, all missing the "h" in "Refresh". The Droid implementation has the same misspellings and so does the shared code that calls through storage, such as GetAllGymsAsync and GetWantedPokemonsAsync. The card type has a similar typo in DirationInMinutes, and the card factory and views use that name. Renaming only the interface would break compilation, so every implementer and every caller has to change together. That includes the internal calls in the notification-gathering method and the comment in the gym save path that names RefresGymDataAsync.

Keeping the old names as obsolete aliases would also work. But the interface is internal to this app, so a clean rename is simpler. Behaviour stays the same: the queries, ordering and 10 km geo filters are untouched. A build that compiles all platforms is the real check. I still need to look for other platform implementations of IParseStorage.